The left/right movement handling declares a throwaway `facing` integer in each arrow-key branch just to set the rotation once. This adds clutter and repeats the same name in two branches. The code should be simplified, and the character should behave exactly as it does now.

In both arrow-key branches, the code moves the object along x and clears the "idle" animator bool. It then declares `int facing`, set to 0 for one direction and 180 for "left". It copies `transform.rotation`, assigns `facing` to `rotation.y`, and writes the rotation back. Each local is used once, two lines later, so it adds nothing. It also puts the same name in two sibling blocks, which could clash if a `facing` is ever declared in the enclosing method scope. I'll check whether one already exists.

I'll assign the literals 0 and 180 directly to `rotation.y` and drop both locals. The values written stay identical, so behaviour does not change. I'm not adding a shared field or helper, because that would be more structure than this needs. Separately, `Quaternion.y` is not an angle in degrees, so writing 180 into it probably doesn't give a clean half-turn. That is a real issue, but it is outside this tidy-up and still needs its own look. A check only needs to confirm the script compiles and that each key still produces the same rotation as before.